When computing RAPS pseudowire bandwidth for a ring, the profile set aside among ports on the ring's own nodes is currently the smallest one, not the largest. As a result, the shared amount added to every RAPS pseudowire is wrong. The largest profile should be the one taken out.

Today, for each QoS port whose node is in ConnectedNodes, the code adds its acBwProfile to oneTimeList. It also tracks maxUntaggedProfile, but it replaces it when the new profile compares less than the current one. So despite the variable's name, it ends up holding the minimum. The rest of the logic removes that profile and sums the others into one shared amount, so the wrong one is excluded and the sum comes out inflated. The fix is to flip the CompareTo test to greater than zero and correct the comment to say "largest". I prefer this to renaming the variable, because the name already states the intended meaning.

With ties, the first profile seen stays the chosen one, since the test is strict. The null check still covers the first entry. A test should use several ring-node ports with different profiles and check that the largest is excluded and the remaining ones are summed. I still need to check that callers of this sum expect the new value.